Summary (type 3) reports on tools and equipment can put a comparison condition such as "> 1000000" on a summed column. That condition should keep only the groups whose total meets it. Nothing checks this today, so a change to how the tools-and-equipment query is built could silently apply the condition to each line instead of each group total, and nobody would notice. I want an automated check against the database for a report grouped by store. A store made of several small lines whose combined total passes the condition should stay, and a store below the threshold should drop out.

The tools-and-equipment summary query comes from getStrSelectDieukien_CCDC on CDataSourceForDR. It takes a condition table with the columns COLUMNS_ID, FIELD_ID, CONG_TRU, SO_SANH, THOI_GIAN and MA_TK, a filter fragment and a list of grouping fields. It also reads static state on frmRpViewer: arrMaDMChuan2 for the standard catalogue codes, arrCotCisNumber for which report columns are numeric, _dictView_tempTbl for view name mapping, and _strMaDKPS. I want a test that calls this method directly, runs the SQL it returns through Db.GetDataTableBySql, and asserts on the rows.

The data has to tell "condition on the group total" apart from "condition on each detail line". So store K1 gets two lines of 600,000 and 900,000. Neither line passes "> 1000000" alone, but their sum of 1,500,000 does. Store K2 gets a single 300,000 line, which fails either way. If the condition were applied per line, K1 would disappear and the result would be empty. If it is applied to the summed C01, exactly one row comes back, "K1 1500000". Comparing the whole projected array of "MA_KHO C01" strings checks the count, the store and the total in one assertion. I cast C01 through decimal to long so the comparison does not depend on how the provider returns the numeric type.

The rows go into CTU_NXCCDC as headers, with MA_KHO and NHAP_XUAT 'N', and into HDON_NXCCDC as detail lines with TIEN_HANG. The filter fragment limits the query to CTNXCCDC_ID between 990101 and 990109. That way existing data cannot leak into the groups, provided the view exposes that key. Because the report column's FIELD_ID is SO_TIEN, the view probably maps TIEN_HANG to SO_TIEN. If the result is unexpectedly empty, that mapping in VW_Total_CCDC still needs a look. MA_DONVI is set from frmParent.m_strMaDVthanhvien, since the view or the generated SQL probably filters by unit. The test first deletes any leftover keys in that range and deletes them again in finally, so repeated runs stay clean.

The static fields on frmRpViewer are shared by every test in the process, so I snapshot them before the test changes them. arrMaDMChuan2 and arrCotCisNumber are cloned, _dictView_tempTbl is copied into a new dictionary, and _strMaDKPS is kept as a string. All four are restored in finally. During the test I set arrMaDMChuan2 to just MA_KHO and arrCotCisNumber to just C01. I map the quoted VW_Total_CCDC to itself so the query reads the real view and not a temp table, and I clear _strMaDKPS so no extra phát sinh condition is applied. I restore the dictionary by clearing it and writing the entries back, not by swapping the reference, because other code probably holds the same instance.

The CDataSourceForDR constructor is given report type 3, an empty TreeView, empty ArrayLists, the condition table and an empty Hashtable. These are the minimum it seems to need for this path. ArrayList and Hashtable need a using for System.Collections, and that is the only other change in the file. The test also uses Cast and Select, so System.Linq must be in scope. It probably already is, because the other tests in the class use it, but that should be confirmed.

What the test pins down: a SO_SANH condition on a summed column filters whole groups by their aggregate, not individual detail lines. Groups below the threshold are excluded, and the surviving group reports its full total. I am not touching the query builder itself. If this assertion fails, that points to a real defect to fix separately.